The public method on the text-analysis view model that pre-handles the root node is misspelled as "PreHanldeRoot". It should be spelled correctly so the API reads properly and is easy to find. Its behaviour must stay exactly the same.

The method is public, takes a root Node and a Queue<Node> of unlined headers, and loops until no argument node with a parent is left. Each merge reshapes the tree, so each search restarts from root. The only problem is the transposed letters in "Hanlde". The fix is a plain rename to PreHandleRoot, and the one internal call site, made on every pass just before the IsSameTypeNode check, has to follow it. The body and the comments stay as they are.

Because the method is public, there may be callers elsewhere in the project, probably in other view models or in tests. I need to search the whole solution for "PreHanldeRoot" before I finish, and that includes any reflection-based or string references. I could keep the old name as an obsolete forwarding wrapper, but that seems unnecessary for an internal import tool unless the search turns up outside consumers. No test of behaviour is needed. A clean build that resolves every call to the new name is enough to pin this down.